Shared and personal grid views do not use one consistent view type. The grid base code saves a shared layout and reads back the "latest view" under one name, while the settings provider records, ranks, deletes and removes view names under other names. That makes it easy for a shared layout and its name record to end up in different places. I want one agreed pair of view types used everywhere, and the code to keep building cleanly.

Right now the grid base class picks GridViewType.SharedViews or GridViewType.UserViews from isShared. It does this when it restores the latest view from the IsLatestViewShared flag, and when it builds the layout path in the save path before calling SaveUserViewNameRecord. The settings provider maps the same isShared flag to GridViewType.Public or GridViewType.User in SaveUserViewNameRecord, in the max-rank lookup, in DeleteUserView and in RemoveSetting. Two spellings for one idea is fragile. The layout path and the view-names path for one shared view should come from the same enum member, and with different names nothing enforces that. So I settle on UserViews and SharedUserViews in every place that branches on isShared, rather than keeping aliases that could drift apart again.

In the same pass, the bare RegistrySettings type name in constructor calls needs the SettingsProviders qualifier. That applies here in the layout-exists check and the restore fallback, and also in the grid reset and the report parameter load and save. The bare name is probably ambiguous now, either because of a clashing type or because of the member that the comment mentions. The static call RegistrySettings.GetDWordUserSetting in the latest-view lookup stays unqualified, so I still need to check that it resolves to the intended type.

Some things remain unclear. Existing saved shared views are a concern if the enum members map to different path segments than before, so I need to look at LayoutPathProvider. A test should save a shared view and then read back the latest view and the names list, deleting included, and check that the layout path and the name-record path agree for both isShared values.